Rubies that a player takes out of the depot into the bag should be usable in the gem compose window. Today this path is not reliably covered, and there is a suspected failure in how item configuration entries are cached when the same item is looked up again. The wanted outcome: the gem window lists the bag's rubies with the right count, and composing once and composing all both turn rubies into fine rubies, three to one. When too few rubies remain, the game should show its usual "not enough" hint. The existing depot test should also keep passing in the shared world.

The item tests share one world through the fixture, and the elixir test in the package window checks the depot counter directly. Right now it expects "DepotNum: 0/20" on opening the depot tab, then 1/20 after storing, and 0/20 again after taking it out. It also leaves the window on the depot tab when it clicks CloseBtn. If the shared world's depot for that role now holds one more entry than before, all three expectations shift by one, to 1/20, 2/20 and 1/20. What I want the test to pin is the change of one on store and on take, not a fixed starting number. Before closing, I also want it to click BagTab and wait for Package/Bag/SortBtn. That way the window goes back to its default tab, and later tests that open PackageWin do not start on the depot.

The need itself is the gem compose flow when its input comes out of the depot. In the item service, the config lookup creates an item with CreateItemByCfgId, sets it to cfg mode, and stores it with gItemCfgs.Add(cfgId, item). Add throws if the key is already there. It probably is already there in some paths, for example when a null result was cached earlier and the lookup goes on to build it again, or when an entry is put in again during creation. Moving stacks between depot and bag, then reading them in the gem window, is probably the path that hits the same cfgId a second time. Assigning through the indexer makes the cache write idempotent: the latest item wins and nothing throws. I still need to check how the lookup decides whether to create, so I can be sure the indexer does not hide a case where a good cached item gets overwritten by a worse one.

I could instead guard with ContainsKey or TryAdd. But if the existing entry is null, keeping it would leave the cache stuck on a missing item. Overwriting is the simpler behaviour that still makes sense.

For coverage I am adding a test with its own role, "jeweler", whose depot holds seven rubies, so it cannot disturb the shared counts above. It opens PackageWin, goes to the depot, and uses the "Btn(Clone)" menu button on the item named "Ruby" to take the stack out. It waits until no gem_ruby_1 cell is left in the depot, then closes the window. In GemComposeWin it expects the need row to read 7/3, the gem list to show Ruby, and the compose title to read Fine Ruby.

Compose once should leave 4 rubies and 1 fine ruby in the second gem row, with a "Fine Ruby[-] x1 composed" message. Compose all should then use three of the four rubies, making the fine ruby count 2 and the need row 1/3. That covers the remainder edge case: all-at-once must not use the leftover ruby or round up. Last, compose once with a single ruby must show the hint built from text 10023 formatted with "Ruby", and the window must close cleanly.

Beyond this test file, the jeweler role and its depot contents have to exist in the world fixture, and the text lookup World.TextOf has to resolve 10023. Those belong with the same change and still need a check. The test should fix the exact counts after each step, the ratio of three to one, the remainder after compose-all, and the too-few hint.